In the Segmentation pyramid's edge-building loop, two sibling branches each declare their own throwaway local only to index `edgeParent` once. The duplicated declarations add noise to a dense loop. Tidy it so each branch writes `edgeParent` directly, with behaviour unchanged.

In the loop that links each child edge to a parent edge, there are two outcomes. One is that an existing parent pair already matches `otherParent`, so the child is mapped to `existing / 2`. The other is that a new pair is appended at `nextEdge` and the child is mapped to `currEdge`. Both branches compute `int ind = edge / 2` and then immediately use it once as the index into `this.pyramid.edgeParent`. Nothing else reads `ind`. Because the two branches are sibling scopes, the same name is declared twice. This is legal, but it reads like leftover scaffolding.

I will inline `edge / 2` straight into the indexer in both places. The index expression and the assigned values stay exactly as they are, so this is a pure readability change. I could hoist a single `ind` above both branches, but that would compute it on paths that never write `edgeParent`, and the one-use local adds little anyway. No other code has to change. Any existing test that checks the `edgeParent` mapping after a pyramid level is built should give the same results.